The voting race cell declares its auto-vote summary as an observable field, but no bindable Summary property is ever produced for it. The race list cannot show or refresh the summary. The cell should expose a working, change-notifying Summary. Stale imports should go too.

VotingRaceCell derives from ObservableObject and marks _summary with [ObservableProperty]. The class is declared as plain sealed, not partial. The CommunityToolkit generator can only emit the Summary property and its change notification into a partial type. As things stand, nothing generates it, and code or bindings that use Summary have nothing to reach. The fix is to declare the class sealed partial. I prefer that over writing the property by hand with SetProperty, because it keeps the cell in the same style as the rest of the toolkit-based models. The constructor and the Race property stay the same.

While in the file, I also drop the GalreMex.Services.Maintenance using, which this file probably no longer needs. Other nearby files are getting the same import cleanup and enum extraction, so I should build to confirm nothing here still depends on that namespace. A test should set Summary on a cell and check that PropertyChanged fires for "Summary" and that the new value reads back.